When a settings record is saved, the BAPCABF and BPMCABF fields receive the CashAccountType enum value itself instead of its numeric code. The stored value should be the plain short code, 2 for base and 1 for full, matching how these fields are read back.

In the mapper's switch on field names, the BAPCABF case sets value to a CashAccountType chosen from entity.APUseBaseCashAccount, and BPMCABF does the same from entity.PMUseBaseCashAccount. The comment says this writes back the enum code, mirroring how SetField reads it. But the object assigned to value is a boxed enum, not a number. Whatever consumes value, probably a parameter binding or a column write, may not handle an enum the way it handles the short code the field holds. That would break the round trip, or at least make it depend on how the enum gets converted.

I'll cast the conditional result to short, so each case boxes a short holding the enum's underlying code. I assume SetField reads the field as a short, and I still need to confirm that and the enum's declared values. BRMCAB stays as it is because it stores a boolean. A test should save an entity once with each flag true and once with each flag false, check that a short 2 or 1 is written, and then reload the record to confirm the flags come back unchanged.